The training and tutoring tests don't cover several behaviours a founded team relies on. Nothing checks that a keeper tutored from the more view keeps the goalkeeping his preview promised. Nothing checks that the "rest the starters" setting keeps starters out of a training run, or that an Attack Drill Card bought in the shop and taken from the mailbox raises the gains and is used up. Nothing checks that a Manager skill raised in the club info survives a new login without asking for the coach again. Existing tests should also keep working now that the rest settings take effect.

Today the settings tests click only `btn_StartingRest` and then, after a new login, check that the starting-rest option is selected rather than starting-training. That worked while the choice was only stored. Once resting the starters actually keeps them out of a run, turning it on in tests whose planned players must train is probably wrong: those players could simply not appear. So in both places I pick starters training and substitutes resting instead. The persistence check moves to the substitute pair, `btn_SubstituteRest` selected and `btn_SubstituteTraining` not. It still proves a non-default choice is saved without removing the plan's players from the run. Whether those planned players are starters is something I infer and still need to confirm.

The team-level test sets stamina to 100 for every `T_stPlayerTraining` record through `world.TeamPlayer(world.FirstAccount, …)`, and it counts all records as `nPlayers`. That assumes every plan record belongs to the first account. The new drill-card test adds plan records for another team, and the world is shared. For those records `TeamPlayer` would probably return null and the indexer would throw, and the count would be too high. I map the records to the first account's players, drop the nulls, and use that list both for the stamina update and for the count. That is narrower than clearing foreign records, which could disturb other tests.

For the keeper test, I filter the tutoring list by `obj_GK` and wait for the first card to read "GK". I take it as the target, switch back to `obj_All`, and choose the first two cards as materials. I read the GK percent from the target preview. The label seems to carry markup, so I split on the brackets and take the third part. After OK and the confirmation popup, I wait for the detail panel and assert its first ability stat equals that preview. I also assert the preview isn't "0%", so the test can't pass on two empty values.

The drill-card test pins down a lot at once, so I keep the arithmetic simple. Under the world lock I pick one player of the new team whose location starts with `LOC_NONE` and one with `LOC_F`. I set their pass, shoot and dribble to 60 and add attack plan records for both. In the UI the team buys the card in the shop and accepts it from the mailbox. I find the right mail by its `lbl_Count` text rather than its position. Then I wait until the team owns exactly one item 600. With starters resting, a coach friend chosen and the card in slot 1, the results should show only one row: the player without a place. His value should be "62" with the `Training_Icon_Growth_2` sprite, meaning one point more than usual at 60, which is the card's 20% rounded up. The owned count should drop to 0.

For the Manager test I give the team one skill point and open the club info. I choose the coach type and check the name "Manager" and the cost "1Pts". Then I raise the skill and save, expecting the popup "Saved.". After logging in again, the create panel must be absent and the skill must read "Lv.1".

Each new test uses its own account name, so shared-world state stays separated apart from the plan records that the team-level fix handles.